The "Aplicaciones" toolbar lists ignore the external tools the user has saved. Only the classic menus get entries for AMENEX, calculation (vulnerability/risk), application and hyperlink tools. I want the toolbar lists to show the same entries, sorted the same way. Clicking one should do exactly what the menu entry does, including offering to remove an entry whose file no longer exists.

The routine that rebuilds the extra-tool menus reads TOT_<prefix> and <prefix>N from the CAPRASIG/CONFIGURACION settings for each prefix. It routes HERR_CALC values that start with "VUL|" or "RIE|" to miApliVul or miApliRie and strips the group tag. It then adds a MenuItem to the chosen menu. The toolbar dropdowns are never touched, so they stay empty. I'll keep a parallel array of ToolStripMenuItems (tsmiAme, tsmiApli, tsmiHyp, plus tsmiVul and tsmiRie for the groups) and pick the strip in the same step that picks the menu. That way the grouping logic isn't duplicated and can't drift. Each strip's DropDownItems are cleared first so rebuilding doesn't duplicate entries. Each entry is added with the MenuItem's text, its icon from ilApliExtra when the key exists, and ExecutarExtras as the click handler. Its Name and Tag are set so the shared handler can tell the entries apart; Tag holds the value after the group prefix is stripped.

One thing I still need to check is that ExecutarExtras works out which entry was clicked from the sender's Name or Tag, not by assuming it is a MenuItem. A test should save one AMENEX tool and one "VUL|" calculation tool pointing to a file that doesn't exist. After CrearConexExes it should check that both dropdowns list exactly "amenex". Clicking the toolbar entry should produce one prompt, which is answered "No". Cleanup deletes the two TOT_ settings and rebuilds.